In the scene built in code, some controls look present but do nothing. Typing a chat message or a nickname and finishing the edit never reaches the chat panel. The option popup's Google and Facebook sign-in and sign-out entries cannot be clicked. The share popup's two point markers sit at the same spot, so the shared area has no size. These should work as they do in the real game, so that tests can drive chat, account and share flows.

Right now the scene builder calls Fill(Add<ChatPanel>(canvas)) and throws the result away. Nothing connects inputMessage or inputNickname to the panel, so ending an edit on either field runs no handler. In the option popup only the three btnToggles get onValueChanged listeners, and the btnLogin and btnLogout objects have no Button component, so nothing can be clicked. SharePopup is filled with two tmPoints transforms but their positions are never set, so they probably both stay at the origin and the capture rectangle is empty. The fix is to keep the returned panels and wire them the way the editor would. I hook chat.inputMessage.onEndEdit to OnChatSubmit and chat.inputNickname.onEndEdit to OnNicknameSubmit. I add a Button to each btnLogin and btnLogout entry; index 0 is Google and 1 is Facebook. I place the share corners at (-2.5, 2, 0) and (2.5, -2, 0).

The Button components alone do not route clicks, so I still need to check how those entries get their handlers. The command layer has to invoke onEndEdit when it sets an InputField's text, otherwise the new listeners never fire from a test. Tests should check that a typed nickname or chat line reaches the panel. The share mission should complete, and it needs corners that are not zero.